Several endpoints under the admin API do not enforce the access rules they appear to declare. Any signed-in user can download the main database file and the version-history database. Any caller can ask for a key to be generated for some other account just by passing that account's email. The webhook create, list and delete endpoints carry no access requirement at all. The database downloads should be limited to administrators. Key generation should work only for the caller's own account, unless the caller is an administrator. The webhook endpoints should require a signed-in caller. Separately, reading the system settings should return nothing rather than fail when no settings exist.

The controller imports `HotChocolate.Authorization`, so every `[Authorize]` on these MVC actions resolves to the GraphQL library's attribute. The ASP.NET Core MVC pipeline probably ignores that attribute. In that case the endpoints that look protected are not. The first fix is to switch the import to `Microsoft.AspNetCore.Authorization` so the attribute is honoured. The other controllers that use the same HotChocolate import need the same switch. That includes the export controller, which spells the attribute out in full.

Authentication alone is not enough for `DownloadDatabase` and `DownloadVersionHistoryDatabase`. They return whole database files, so they should be restricted to administrators. The code already works out roles by querying `AspNetUserRoles` rather than trusting claims. I doubt the token carries a role claim I could use with `[Authorize(Roles = ...)]`. So I'll add a private `CallerIsAdmin` helper. It reads the caller's `"id"` claim, loads the user through `_userManager.FindByIdAsync`, and checks `IsInRoleAsync` against `SecurityConstants.AdministrationRoleName`. When the check fails, the action returns `Forbid()`, which matches the 403 style the controller already uses.

The two key-generation actions look up the target with `_userManager.FindByEmailAsync(userId)`, where the parameter actually holds an email. They currently only reject a missing user. After that lookup, I'll compare `user.Id` with the caller's `"id"` claim. The request goes ahead only if they match or the caller is an administrator. If the claim is absent, `FindFirst("id")?.Value` is null. The ids then don't match, and `CallerIsAdmin` falls back to an empty id, finds no user and returns false. A caller without the claim therefore gets 403, not an exception. The three webhook actions get a plain `[Authorize]`, consistent with the rest of the controller.

`GetSystemSettingsConfig` passes the result of `GetSystemSettingsImpl()` straight to `JsonConvert.DeserializeObject`. That throws when the result is null, for example when no settings have been saved. A null check that returns null keeps the method's nullable return type honest.

Tests should cover these cases:
- An unauthenticated request to any of these endpoints is challenged, now that the real attribute applies.
- A signed-in non-administrator gets 403 from both database downloads.
- An administrator receives both files.
- Key generation succeeds when the email belongs to the caller.
- Key generation returns 403 for another user's email when the caller is not an administrator, and succeeds when they are.
- A token missing the `"id"` claim gets 403.
- An unknown email still gets 403.
- `GetSystemSettingsConfig` returns null instead of throwing when no settings exist.